Synchronization is supposed to pause when the app is sent to the background and continue once it comes back to the foreground. Today nothing checks this: there is no coverage for a sync that gets suspended partway through and then resumed. The wait that holds a suspended operation may also not behave well when it is released or cancelled. We need a sync run that is suspended mid-transfer to stay paused, then finish with the full expected counts after resume.

The suspension wait in the API connection code builds a TaskCompletionSource and completes it from an IsSuspendedChanged handler on the application lifetime. Two things look wrong there. First, the TCS is created with TaskCreationOptions.LongRunning. That option is not allowed for a TaskCompletionSource, so the constructor throws an ArgumentOutOfRangeException before the wait is even set up. I want RunContinuationsAsynchronously, so that resuming does not run the rest of the sync synchronously on the caller. Second, the cancellation registration cancels the TCS but leaves IsSuspendedChanged attached to applicationLifetime. The handler then leaks and can fire later against a completed TCS. The cancellation callback should also unhook it. I still need to check that the resume path unhooks the handler and disposes the registration.

For the test, I drive FakeSynchronizationService with SynchronizationManager.ApplicationLifetime. I call OnResumeApp first, because an earlier test may have left the app suspended. The progress callback suspends the app on the third report, and I count reports with Interlocked because NonSynchronizedProgress calls back on arbitrary threads. The test asserts that the run is not completed after a short wait and that no further reports arrived. After OnResumeApp it asserts completion within a timeout and the expected sent and retrieved counts of 79 and 100. A finally block resumes the app so later tests are not left suspended.